The scenery spawner offers a direction setting in the inspector, but the vehicles only ever drive toward negative x. The positive-x option is dead weight: it doubles the spawning and cleanup logic, and anyone who flips it gets scenery laid the wrong way. The class comment is also wrong. It says the first element starts at the spawner, but with the default direction the first element ends there. I want the spawner to lay scenery toward negative x only, with no setting to get wrong, and a comment that matches what it does.

Today `direction` multiplies the comparisons in `Update`. For the default of -1, the fill loop continues while `cameraX - _edge < reach`. The cleanup picks each element's near edge, which is `x` for -1 and `x + width` for +1, and drops the element once `x - cameraX > reach`. `NextX` either moves `_edge` down by the width and returns the new edge, or returns the old edge and moves it up. So for -1 the first element spans from minus its width to zero, which means it ends at the spawner. That contradicts the summary comment. Supporting both signs is what makes every condition harder to read than it needs to be.

I'm removing the field and writing the negative-x case out directly. The other option would be to keep `direction` and hide it from the inspector. That would leave the branchy arithmetic in place for a case nothing uses. Writing only the -1 branch keeps the fill, cleanup and `NextX` behaviour the same as the current default. The fill condition, the removal test against the element's left edge, and the edge bookkeeping all come out equivalent. I'll also reword the comments so they talk about the left edge and the reach on the right, and say that the first element ends at the spawner.

Dropping a serialized field means any scene or prefab that stored a value for it loses it quietly. That is harmless for -1. I still need to check whether any scene set it to +1, because that scene would change behaviour. Anything else that reads `direction` on this component also needs a look. A test should pin down three things. The first element's right edge sits at the spawner's local zero. Elements get laid until the edge is at least `reach` to the left of the camera. An element is destroyed only once its left edge is more than `reach` to the right of the camera.